The park script has a bit of clutter that makes it harder to read than it needs to be. When the level starts, the car placement for arguments P3, P4, P6 and P7 reads the spawn point's position through a doubled transform access. The per-frame timer display also keeps a throwaway local just to format the countdown. I want this tidied up with no change to how the level plays.

In the level setup, when MadLevelManager.MadLevel.arguments is "P3", "P4", "P6" or "P7", PlayerCar is moved to carposition[0] or carposition[1] by reading carposition[i].transform.transform.position. A Transform's transform property returns itself, so the second hop does nothing. It only makes the reader stop and wonder whether some other object is meant. I'll drop the extra .transform in all four branches and leave the Rotate calls and their angles as they are. In the update path, once myTimer has counted down (when not completed), intPart11 holds Mathf.FloorToInt(myTimer). Its only use is to set Txttime.text, after the check that pauses time and enables failedwind when myTimer <= 1. I'll inline the floor into the text assignment and remove the local.

Behaviour should be identical. The spawn position comes from the same Transform. The text is still floored from the same myTimer value, and the failure check reads myTimer directly, so moving the floor after it changes nothing. A quick check is enough: start each of those four level arguments and confirm the car lands and faces as before. Then confirm the countdown text still shows whole seconds, and that the failure window appears once the timer reaches 1 or below.